The tracer passes bare numbers such as 1022, 1007, 1003 and 1001 as exception event codes. Readers cannot tell what a code means without looking it up, and the same code can drift between call sites. The codes should be readable at each call site while the reported values stay the same.

In this service tracer, a 404 response raises `profileExceptionEvent` with 1022 and "NOT FOUND". A thrown error sets `exceptionEventCaseId` through an if/else chain: 1007 for `System.IO.IOException`, 1003 for `System.OutOfMemoryException`, and 1001 otherwise. Other tracers do the same thing with 1012 for method exceptions, 1020 for SQL exceptions and 1004 for an unclosed DB connection. The meaning of each number lives only in comments, or in nobody's head.

I'll replace each literal with a named member of `ErrorTypeDef`, for example `HTTP_404_ERROR`, `HTTP_IO_EXCEPTION`, `OUT_OF_MEMORY` and `SERVICE_EXCEPTION`. I'm choosing named constants over an enum so the integer parameter of `profileExceptionEvent` doesn't need a cast. Every constant has to equal the old literal exactly, because collectors probably match on these codes. A test should check that each constant keeps its old value, and that a 404, an IOException, an OutOfMemoryException and any other exception still report the same codes as before.